The DynamicElement class no longer builds after the move off the ApplicationInfrastructure namespaces. The rename handler raises its event through an identifier that isn't declared. The expanded-property-groups accessors rely on backing fields that don't exist. The data-binding icon placement uses alignment names the enum doesn't have. The calls to the visual-tree helpers no longer resolve. The element is also expected to satisfy the control-base contract the rest of the app uses. The element should compile against the current helper library and fulfil that contract, with the same runtime behaviour as before.

The element already does the right things at runtime, but several spots no longer compile. When the unique name changes, the handler updates the hosting name on the editable object config. It then raises the notification through a null-checked call on `qd`, a name that is unclear and is not the declared `UniqueNameChanged` event. The comment on `ExpandedPropertyGroups` says plain fields back the groups and the two scroll offsets, yet `qh`, `qi` and `qj` are never declared. The data-binding icon switch uses `ContentAlignment.CenterRight`, `CenterCenter` and `CenterLeft`, but the alignment type in use names those positions `MiddleRight`, `MiddleCenter` and `MiddleLeft`. `FindVisualParent` and `FindVisualChild` are called on a bare `Extensions`, which was resolved through the `ApplicationInfrastructure.Extensions` using that the other partial is dropping.

The cause is the switch to the `Valrotia.Helper` library. At the same time the other partial makes `DynamicElement` implement `IControlBase`, so the class also has to supply whatever members that interface demands. I expect those to be a settable flag recording that the controls were told initialization is complete, and a check for whether the element places a control. I need to match the interface's names exactly, including the spelling `IntializationCompleteHasBeenNotified`, or the class still won't build.

For the event, I'll null-check and invoke `UniqueNameChanged` itself rather than introduce another field. The sender and args are passed through unchanged. For the helpers, I'll fully qualify them as `Valrotia.Helper.Extensions` rather than add a using. Other files now pull extension methods from `Controls.Helpers` as well, and an unqualified `Extensions` could become ambiguous. For the property I'll declare the three backing fields instead of rewriting the getter and setter. That keeps their logic, and the comment's point that changes raise no notification, untouched. The alignment fix is purely a rename of the case labels. Each case keeps its vertical Center plus Right, Center or Left horizontal placement.

For `IsControl` I'll use the presence of `EditableObjectConfig`, which is what the comment describes: an element that places a control has a control configuration. That means an element whose config isn't assigned yet reports false, which callers must tolerate. The notification flag simply defaults to false until some caller sets it. The hosting canvas search keeps its existing behaviour. If no `EditCanvas` named "DrawingSurface" is found, both `m_HostingEditCanvas` and `m_HostingPage` stay null. If the grid has no `ScrollViewer` yet, the earlier offsets are left alone.

The other partial also needs its usings trimmed and the interface declared. The converters and request code need the same `Valrotia.Helper` qualification. Tests should check several things:
- Renaming raises `UniqueNameChanged` with the original sender and args.
- The config's `HostingDynamicElementName` matches the new `UniqueName`.
- `IsControl` follows whether a config is present.
- The icon lands at the expected alignment for each of the three Middle values.
- Setting `ExpandedPropertyGroups` keeps the caller's list instance, so later edits by the caller show through.